AnalysisResult names nearly every parameter `a`. That covers the setters, AppendMembers, both equality operators, both Equals overloads and the copy constructor. The names carry no meaning in IntelliSense, in generated docs or at call sites that use named arguments, and they break the usual .NET conventions that analyzers check. Each parameter should get a conventional, descriptive name, matching the cleanup of the sibling types such as Candidate. Behaviour must not change: printing, equality, hashing and copying should work exactly as before.

Every setter on AnalysisResult, from SetIsEnabled through SetIsNormalized and including SetMetadata and SetDiagnostics, takes a single parameter named `a` and assigns it to the matching field. The protected virtual AppendMembers takes the StringBuilder as `a`. It calls EnsureSufficientExecutionStack, then appends the caption strings from Resources.IdGenerator alternating with each member's value. The == and != operators take `a` and `b`. Equals(object) and the virtual Equals(AnalysisResult) take `a`, and so does the protected copy constructor that copies every field, the readonly sequence fields included. The code works, but the names say nothing about a parameter's role and ignore the conventions callers and analyzers expect.

I want the standard names. Setters take `value`, as property setters do. AppendMembers takes `builder`. The operators take `left` and `right`. Equals(object) takes `obj`, matching the object.Equals it overrides, and Equals(AnalysisResult) takes `other`, matching IEquatable<T>. The copy constructor takes `original`. Candidate gets the same treatment, with `value` on every setter, so the two types read alike. I considered rewriting the setters as properties or regenerating the equality code. That would change the public surface and what callers bind to, and all I want here is readable names. So the bodies stay as they are, with only the identifier swapped inside each one.

Renaming a parameter is not free for callers. In C#, parameter names are part of the source contract whenever someone passes a named argument. Any call such as SetTitle(a: ...) or Equals(a: ...) would stop compiling. I still need to search the solution for named arguments that use `a:` or `b:` against these members. Derived types are the second concern. AppendMembers and Equals(AnalysisResult) are virtual, and the copy constructor is protected so that derived copy constructors can chain to it. An override that keeps `a` still compiles. Analyzers probably flag the mismatch, though, and a named argument resolves against the static type's declaration, so overrides should probably be renamed to match. Any XML doc paramref pointing at `a` has to change too. The doc comments I can see describe behaviour without naming the parameter.

The edge cases are all about keeping behaviour fixed. The == operator still casts `left` to object, so the reference and null checks do not call the operator again. Null on the left still equals only null. Equals(AnalysisResult) still checks reference identity first, then null, then EqualityType and each field through EqualityComparer.Default. The documented quirks stay: reference equality for the sequences, and float.Equals treating NaN as equal. GetHashCode is untouched. In AppendMembers the order of appends and the caption calls stay the same. Candidates and Warnings still go through Append(object), and floats are still formatted with the current culture.

Outside this file, Candidate's setters get the same rename. In Product, the constructor and Deconstruct parameter `SourceUrl` becomes `sourceUrl`. That matters more because deconstruction and named constructor arguments may rely on that name, and its call sites need a look. Definition's AppendMembers drops the redundant (object) casts and the extra parentheses around the ToString calls. The value-typed members there also need a check that they still print the same text under Append's more specific overloads.

A test should pin down that nothing observable moved. It should compare ToString output before and after for a populated instance, including null sequences. It should check ==, != and Equals with null on either side and with NaN floats, and confirm that a copy made through a derived record's copy constructor equals its source and hashes the same. A compile-level check that the whole solution builds with no new analyzer warnings about parameter names would catch any override or named argument I miss.